The BOB deposit result page, which hands a hold, release or balance enquiry to the bank, always reports "Your request has been sent to the bank". It says this even when updating the request row or writing to the BOB queue fails. The operator is then told a hold or release went out when it did not. The page should report success only when the send actually succeeded. Otherwise it should say the request could not be sent.

ResultBOB looks up the recorded request for TxnRefNo and calls BOBPGRequest.SendDataToBOBAndUpdatedinDB. It then unconditionally sets strMessage to the success text. That method is void. It catches its own exceptions, logs them through LogWriter, and swallows them, so the page's catch block never sees a queue or database failure. The page can't tell the difference, and that is the root cause. I'll make the method return bool: true right after WriteMessage, false from its catch. The page then picks between "Your request has been sent to the bank" and "The request could not be sent to the bank", the same failure wording the Axis page already uses. I considered letting the exception propagate to the page's catch instead. I'm keeping the log-and-return shape because other callers of SendDataToBOBAndUpdatedinDB probably rely on it not throwing, and those still need a look. The summary comment should mention that the page reports a failed send.

The existing test only checks "sent to the bank", and that phrase also appears in the failure text. I'll tighten it to "has been sent to the bank". I'll also extend it with a release (RequestType=3) on the same TxnRefNo. That pins the "R" flag in the queued message and shows the held amount drops by exactly the released 1500.